The internal settings interface no longer matches how the options form, the spelling dialog and the spell engine use it. It calls custom dictionaries "suggestions" and mixes lookup helpers in with the real operations, and its members do not line up with what the callers need. I want one consistent, index-based contract for custom dictionaries and attribute words, so that the callers build against it and each name says what it holds.

Today SettingsBase describes custom dictionaries and "suggestions" as addressed by index. The spell engine reads GetSuggestionCount and GetSuggestion(i) to fill its user dictionary paths, so these "suggestions" are really custom dictionaries, and the name misleads. The callers also use names the interface does not declare. The options form calls CustomListFilesCount, GetCustomListAt, AddCustomFile, AttributeCount and SaveSetting, and the dialog indexes m_dicts directly. The interface and its users have drifted apart.

I'll rebuild the interface around two indexed collections. Custom dictionaries get a count, item access, a path getter, set, add and remove-at. Words get a count, get, add and remove-at. Save and Load cover persistence. Both add methods return bool, because the form only adds a list entry when the settings accept it. Its comment says a duplicate path returns false, and a repeated attribute should probably be rejected the same way. I'll drop ContainsWord, FindCustomDictionary, IsWordPresent, GetAllCustomDictionariesPath, AddToMainDictionary and ApplySettings rather than keep them as aliases. I still need to confirm that nothing else in the project calls them.

Every class that implements SettingsBase must follow the new names. The engine switches to GetCustomDictionary(i).IsChecked and ItemText, and the form and dialog switch to the new calls. Index alignment is the risky part. The form removes from its list and then from the settings at the same position, so remove-at has to shift the later items the same way a list does. Tests should cover these points:
- A duplicate dictionary path or word returns false and leaves the count unchanged.
- Removing an item in the middle keeps list and settings indexes in step.
- Save followed by Load round-trips the active flags.